In MailEventQueue, the local names in GetEventList and EventPop, `s` and `temp`, say nothing about what they hold, so the queue logic is harder to read and review than it should be. Give them descriptive names without changing any behaviour.

GetEventList reads the "StoredEvents" string from PlayerPrefs into a variable named `s`. When that string is null or empty it returns a new empty list. Otherwise it deserializes the string into a List<EventRequest>. EventPop keeps the result in `temp`, which starts as null. It takes a copy of the list, and if the copy is non-empty it takes the first element, removes it and writes the list back through SetEventList. Then it returns that element, or null when the queue is empty. Both names are placeholders, so a reader has to work out what each one holds.

I am only renaming: `s` becomes `storedJson` and `temp` becomes `poppedEvent`. I am leaving `list_Copy` alone for now to keep this small, even though its style does not match. Nothing else changes: the empty-string check, removal from index 0 and the null return all stay the same. A test should still confirm that popping an empty queue returns null and that popping returns items in insertion order.